Map-related hub messages in the tablet ambient flow fragment carry an untyped payload, so every subscriber casts Content by hand, to bool for the ambient column flag and to MapActionBar for the action bar variant. A mismatched payload fails only at runtime. Payloads should be typed so mistakes are caught at compile time.

Right now the fragment subscribes to hub messages and casts m.Content in place. It casts to bool before passing it to UpdateAmbientColumnDisplay, and to MapActionBar before comparing it with MapActionBar.Ambient to decide whether to swap the custom view to tablet_ambient_flow_action_bar. If a publisher sends the wrong payload type, the cast throws inside the subscription callback. The comment notes that other instances share the hub, so messages from elsewhere can land here too. I want the message types to carry their content type generically, so that m.Content is already a bool or a MapActionBar and the casts go away.

The message class definitions and every publisher probably need to move to the typed form in the other files, and any other subscribers that cast Content should get the same cleanup. The filtering by instance id stays as it is. A test should check that publishing the Ambient variant still rewires the action bar, that publishing a non-Ambient value leaves it unchanged, and that a true or false flag reaches the column display.